Two dialog-building methods in DialogBehaviour use local names that mislead readers. The boolean passed by ref to `UnityLib.LibFontDic.CheckString` is called `bFull`, but the flag is probably about the string being checked against the font dictionary, not about anything being full. The gacha dialog also keeps the number of pulls the player can afford in a variable called `tmpNum`. Anyone reading or changing the network-error text or the "not enough currency / how many pulls" dialog has to work out what these values mean. I want names that say what they hold, with no change in behaviour.

Two methods are involved. The first appends a WWW error message to the dialog text when `WWWWrapper.I.GetWWWErrorText()` returns something. The second builds the gacha purchase dialog. Both run strings through `UnityLib.LibFontDic.CheckString` against the `FONT_32_0` dictionary and pass a local bool by ref called `bFull`. The gacha method also computes `tmpNum` by dividing `money` by the per-pull price for the gacha type: `RARE_GACYA_MONEY`, `NORMAL_2_GACYA_MONEY` or `NORMAL_1_GACYA_MONEY`. It clamps that into `gacyaMax` between 0 and 10 and also prints the unclamped value in the info text between messages 21 and 22.

Nothing is functionally wrong. The trouble is how the code reads. `bFull` suggests a capacity check, but it is the out-flag of a function that checks a string against a font dictionary. Its job is probably to report characters the dictionary cannot render, which is why I am naming it `bForbidden`. I should confirm that against `CheckString` itself before settling on the name. `tmpNum` is not temporary at all. It is the number of pulls the player's balance covers, it feeds both the clamp and the displayed text, and `affordableNum` says that directly.

I am keeping this to a local rename and not changing how the flag is handled. I could drop the variable and pass a shared throwaway field, or switch to an overload if one exists. That would alter call shape for no gain, and the ref parameter needs a named variable anyway. I am also not folding `affordableNum` into `gacyaMax`. The unclamped count is shown to the user while the clamped one drives the buttons, so both values have to stay.

Edge cases are mostly about staying consistent. In the gacha method the same flag variable is passed to both `CheckString` calls, the one for the money amount and the one for the affordable count. Both references have to be renamed together or the file stops compiling. The flag is not read afterwards in either method, so the rename cannot change any branching. For `affordableNum`, the three assignment branches, the `Clamp` call and the second `ConvStringULong` call all need the new name. Its type stays `ulong`, and its initial value stays 0 for the case where no branch runs, though every path assigns it.

No other file should need to change. These are method locals, not fields or parameters, so no callers or serialized Unity data refer to them. I will still do a quick search for `bFull` elsewhere in the file. If other methods use the same pattern with `CheckString`, I will decide whether to rename them too for consistency, rather than assume they are all covered.

A test should pin down that the output is identical. The error dialog text should still be the base info plus a newline and the checked error message. For the gacha dialog, a balance below one pull's price should give `gacyaMax` 0 and message 23. A balance covering several pulls should show that exact count and produce two buttons once `gacyaMax` exceeds 1. A balance worth more than ten pulls should cap `gacyaMax` at 10 while the text still shows the full affordable count. Checking each gacha type's price divisor and title id (5, 154, or the default 4) confirms the branches were not disturbed.